The name-sanitising and free-text cleanup code in the FESDK layer calls the utility helpers through an `SPK.`-qualified path, while the surrounding code is moving to a single shared common utility class. These calls should resolve to that common `UtilFunc` the same way the rest of the FESDK and SDK code does, so there is one source for the VPU character cleanup. The cleanup behaviour itself must not change.

Right now `invalidCharacterToSpace` runs the officer's Id, FirstName, MiddleName and LastName through `SPK.UtilFunc.IncorrectCharacterForVpuToSpace`. Two other places also call through `SPK.UtilFunc`. The first cuts a value to 99 characters, then calls `InvalidCharacterToSpace` and `TrimAllSpace`. The second cuts a value to `maxLengthTable[fieldNo]` and calls `InvalidCharacterToSpace`. Other files in the FESDK and SDK namespaces are being given an alias, `UtilFunc = Lorvolin.PRIVATRA.ICV.COMMON.UtilFunc`, so I want these calls to use the plain `UtilFunc` name as well. That way every caller resolves to the common class and none are left pointing at the SPK copy.

I could keep the full `SPK.` prefix and move that class's body into COMMON. But then some callers would use one path and some another, and the goal is to have one path. Dropping the prefix only works if this file can see a `UtilFunc` that resolves to the common class, either through the same alias or a matching using directive. I still need to check whether this file already has one, and if not, add it next to the other usings. It also matters what happens if the SPK namespace stays imported: a bare `UtilFunc` could then be ambiguous, or could quietly bind to the wrong class.

The three methods must have the same names and signatures in the common class, and each must still return the cleaned string. I need to confirm that `IncorrectCharacterForVpuToSpace`, `InvalidCharacterToSpace` and `TrimAllSpace` exist there with the same behaviour. A good test feeds strings containing characters the VPU rejects, along with repeated or padded spaces, through the name path and the tag path, and checks that the output is the same as before.